Two small helpers in our utility extensions misbehave at the edges. The batching enumerator yields an empty trailing list when the input is empty or splits evenly into full batches. The hex conversion throws on an empty byte array when a separator is given. Both should handle these inputs cleanly.

The batching method fills a `buffer`, yields it when it is full, and replaces it with a fresh `List<T>`. After the loop it yields `buffer` with no check. So an empty source gives one empty batch, and a source whose length is a multiple of the batch size gives an extra empty batch at the end. Callers then get a chunk with nothing in it. I will only yield the final buffer when `Count > 0`.

The hex method fills `chars` two digits per byte, plus an optional separator at `i * step + 2`. It builds the string with length `chars.Length + 2 - step`, which probably trims the trailing separator. With an empty source and a separator, that length comes out negative, and the `string` constructor throws. Without a separator the length is zero and the call already works. I will clamp the length with `Math.Max(..., 0)` instead of special-casing empty input, so one expression covers every case. `CalcMD5` calls `ToHex` and is unaffected, since a hash is never empty. Tests should pin down these cases:
- An empty source and an evenly divisible source both produce no trailing empty batch.
- An empty array with a separator gives an empty string.